When the player presses the battle button against an opponent in the arena lobby, the friend list is fetched, but when the reply comes back, nothing opens: the arena team setting never appears. So the player cannot choose an ally and a second hero and cannot start an arena battle. Pressing it should open the arena's team setting on its ally tab. The setting should use the arena and squad size (three or five) the button chose, and the battle should go against the chosen opponent.

The friend list reply handler branches on the current game state. Each known state tears down the old cards and builds its own friend scroll. No branch covers VIEW_BATTLE_LOBBY, so a reply that arrives while the arena lobby's battle button is waiting falls through and nothing is built. The button, probably in Soldier_Setting_Controller, has already left the arena and the squad size as the popup's static numbers and kept the opponent. So I add a branch for that state rather than changing the button. It clears the popup card and the scroll cards, closes the in-menu bar and loads the unit equip list from ArmyManager. It then opens the MENU_ARENA_SOLDIER_SETTING scroll with GetStaticNumber, resets the setting scroll, selects the arena friend tab and rebuilds the equip frame from GetSecondStaticNumber.

The order matters. The equip list must be in place before the frame is created, and the old equip image must be destroyed first. Otherwise stale slots stay on screen. A test should open the lobby, press battle, and check that the state becomes VIEW_FRIEND_ARENA_UNIT_SETTTING with three slots. With an ally and a second hero picked, battle should start against the kept opponent id. Without them, the no-ally popup should appear, then the no-hero popup, and no battle_start should be sent.